Two things go wrong when converting plant data for the optimizer. If the plan starts later in the day than a shift break, the break lands in the wrong place, and work can be scheduled straight through the real break. A material that has no demand list makes the conversion fail. Breaks should block the right time, and materials without demands should just convert.

In the shift loop, each break's clock time comes from GetBreakStartTime. The code adds a day only when that value is negative, then subtracts shiftStart. A break that falls after midnight but before shiftStart, like 09:00 against a 10:00 start, stays on the same day. After the subtraction its offset is negative, so it sits before the shift and never blocks the real 09:00 break on the following days. The comment already says breaks are placed relative to the first shift's start. The right test is therefore breakStart < shiftStart, the same roll-forward a shift gets, not the check against zero. A test should start the plan at 10:00 with a 09:00–09:30 break. It should confirm that enough is produced and that no operation overlaps that window on the second or third day.

Separately, the customer loop over materials[i].Demands reads .Count with no null check. A bought material can arrive with Demands set to null, and then the loop fails. I'll add the null check to the loop condition so such a material just skips the loop. A purchasing test with the raw material's Demands set to null should pin this down.